The backpack window's currency label keeps changing while the window is closed. Handlers for OnCurrencyChanged pile up with every close. The window should show currency changes only while it is open. After it is reopened it should pick up new changes again, exactly once per change.

Right now OnOpen subscribes onCurrencyChanged only on the first open, inside the block guarded by entityPlayer being null. After that first open, entityPlayer stays set, so the block is skipped. OnClose then adds the same handler again with += where it should remove it with -=. So every close stacks one more subscription, and none is ever removed. The window keeps reacting to currency events while hidden, and each event probably runs the handler several times.

I'll move the subscription out of the null-guarded block so that it runs on every OnOpen, and change OnClose to unsubscribe. That makes the calls symmetric, one subscribe per open and one unsubscribe per close. Keeping the subscription inside the first-open block and just removing it on close would break updates after a reopen. The existing null checks on XUi.Instance and PlayerInventory in OnClose stay. The backpack test should change the backpack stacks while the window is closed and assert that the label keeps its old value. After reopening, it should assert that a later change updates the label.